The macro and key-assignment handlers are hard to read and review. Locals carry placeholder names like num, text, text2…text5, array, b, radioButton and radioButton2, so it is unclear which string is a macro name, a file path or a group folder. The left-click check also spells out the left-click function code as an inline byte literal instead of using the code the program already keeps for it. I want these handlers to say what each value is, with no change in behaviour, so later fixes to copy, delete, rename and the last-left-click rule are easier to get right.

The handlers in this part of the window work, but they are hard to follow. Macro rename, copy and delete each keep the selected macro's index in a local called num. The copy handler then juggles text, text2, text3, text4 and text5, which stand for the macro name, its file path, the new name, the group folder and the new group folder. The drag-drop handler keeps the copied five-byte function code in array. CheckLeftButton counts matching device buttons in a byte called b and compares against a string called text, built from a byte literal {1,1,0,0,0} written out over several lines. Each of these makes a reader trace the value back to see what it holds.

The fix is renaming only. I'll use nSelected for the selected index, strMacroName and strMacroPath for the macro and its file, strNewName for the generated copy name, strGroupFolder and strNewGroupFolder for the group directories, functionCode for the copied bytes, and appItem and shortcutItem for the items created in AssinKeyFunction. In CheckLeftButton the string becomes strLeftClick and the counter becomes nCount. I keep nCount as a byte and keep the comparison as `<= 1`, so the rule that refuses the change when the target is the only button holding left click works exactly as before. The same naming pass reaches a few other files: a colour field, a warning dialog, a calibration percentage, a typed DPI value, a captured bitmap and its pixel colour, and a P/Invoke parameter.

The one change that is more than a rename is in CheckLeftButton. It now looks up the left-click function name from GM62.FunctionTable[0] instead of a hand-written byte array. That is better than keeping the literal because the program would otherwise hold two copies of the left-click code that could drift apart. Before relying on it I still need to confirm that FunctionTable[0] holds exactly 1,1,0,0,0. If it differs, findFunctionName returns a different name and the last-left-click guard silently stops protecting anything. I'll update the summary comment to refer to the left click as FunctionTable[0] so it no longer lists the bytes.

Scoping needs care because C# rejects a local that reuses a name from an enclosing scope. In the delete path I'm renaming translatedMsg2 to translatedMsg, so I have to check that no translatedMsg is already declared in an enclosing block of that handler. In MacroCopy_Clicked, strNewName is declared in both the macro branch and the group branch. Those are sibling blocks, so that should be fine, but the build will confirm it. The rename handler keeps reading the index before the dialog opens, and the comment about the list order staying put still applies under the new name.

Nothing else should change. File.Copy, DirectoryCopy, Directory.Delete, the Children.RemoveAt call and the five-byte copy loop receive the same values they did before, just through clearer names. The check for a count of exactly 2 after adding a group, and the saved selectedIndex in group delete, are left alone.

Tests should pin behaviour, not names. Copying a macro should create a new .mac file and add a list item with the generated name. Copying a group should copy its folder and add a combo entry. Deleting a macro after confirming should remove both the file and the list entry at the selected index. Renaming should update the Content and ToolTip of the item at the index read before the dialog. For CheckLeftButton, a test should cover a target that is the only button showing left click, where the change is refused, and a case where two buttons show it, where the change is allowed. Dragging a palette item should copy its first five bytes without sharing the source array.